On the gold medal ranking panel, and in the other ranking panels, scrolling up to the top of the list after scrolling down asks for the wrong page. Rows just above what is on screen never load, or a page already shown is fetched again. Scrolling upward should always fetch the page just above the first one currently in the list, and stop once page 1 is reached.

The list is built from several pages. Scrolling down requests `currPage + 1`, and `currPage` probably holds the page of the last response. Scrolling up uses that same `currPage`, both in the check `currPage > 1` and in the request `currPage - 1`. Once I open on a middle page and append a later one, `currPage` points at the bottom of the loaded range. An upward request then targets a page I already have, not the one above the first row. Up and down need separate anchors, so I'm adding `_topPage`, the lowest page merged into `dataLst`. Redefining `currPage` instead would break the downward path.

`_topPage` is reset when a response replaces the list, which I detect by `dataLst.Count` equalling the incoming `rankList.Count` after the merge. It is also lowered when a prepended page has a smaller `curPage`. Appended pages leave it alone. An empty result counts as a replacement, which is fine. Both the normal rank response handler and the init response handler need this, and the Level, ConsumeCoin and Master containers get the same fix. A test should open on page 3, scroll down to 4, then scroll up and expect a request for page 2. It should also confirm that no upward request is made once page 1 is at the top.